When a client loses its connection while its player profile is locked by the transaction server for a game server, the profile stays locked on the client with nothing to release it. After a grace period, a still-disconnected client should drop that lock so the player is not stuck.

Today, when the profile is released from the transaction server, PlayerProfileComponent.Instance still reports IsLocked, and this class has nothing that clears it if the connection does not come back. I want a delayed check: wait a configurable number of seconds (default 30, held in a public settable property so the delay can be tuned), then clear IsLocked only if the profile still exists, is still locked, and ConnectedState is not ClientConnectedState.Connected. If the client reconnected in time, the lock is left alone, presumably for the normal flow to handle.

I use a fire-and-forget async void with Task.Delay, marked NoInlining. An exception inside it would be raised on the synchronization context, out of any caller's reach, so the body stays minimal and null-checks the singleton, since the profile can disappear during the wait. I still need to wire the call into the release path. Tests should cover three cases after the delay: disconnected and locked ends unlocked, reconnected stays locked, and a null profile does nothing.